Ponies that have never had an eye color saved show up with a pale cyan default (153, 255, 255) instead of the intended default blue (0, 153, 255). The default has to agree wherever pony state is read from PlayerPrefs. This means the transition object that carries a pony between scenes and the main pony controller. Otherwise a fresh pony's eyes change color when it passes through a door, or look different from what the designers picked.

When ponyTransition loads the current pony state, it reads each color channel with PlayerPrefs.GetInt using a fallback value. For eyes, those fallbacks are 153, 255 and 255. So any pony without stored ponyEyesColor keys gets a cyan-ish Color32. ponyController reads the same keys with the same fallbacks, and it gets the new default (0, 153, 255) at the same time. Both loaders must change together. If only one changes, an unsaved pony would flip eye color between the controller's scene and the transition scenes. Hair and body defaults stay as they are.

Changing the fallback only affects ponies whose keys were never written. Any pony that already has saved ponyEyesColor_r/g/b values keeps them. Only the red and green fallbacks differ. Blue stays 255 and alpha is still 255. It would be cleaner to hold the default in one shared place. But both loaders currently inline literals, so I'm keeping that style here. It is probably worth a look whether other code, such as spawn or randomize paths, uses the old triple as well. A test should clear PlayerPrefs for one ponyID and load it through both ponyController and ponyTransition. It should then assert that both give eye color (0, 153, 255, 255). It should also check that explicitly saved values still come back unchanged.